The main window's menu has an entry for the FTKMC research report ("Premium Content") but none for the VALROTRA research report. Users want a "VALROTRA Research Report" menu entry that opens that report the same way, rather than having no way to reach it.

The designer's InitializeComponent sets up each menu item in turn: a Name, a Size, the Text and a Click handler, as it does for m_MenuItemFTKMCResearchReportToolStrip just before m_ToolStripMenuItemNewsheadlineFilter. I follow the same pattern for the new item. It gets its own name, a size of 237 by 22, the text "VALROTRA Research Report" and its own Click handler. Keeping it a plain designer item, rather than building it at runtime, means it sits with its siblings and the designer can still edit it.

This block alone is not enough, and the other pieces still need checking. The field has to be declared and created with new ToolStripMenuItem() at the top of InitializeComponent. It has to be added to the right parent's DropDownItems, probably next to the FTKMC entry. The code-behind needs m_MenuItemVALROTRAResearchReportToolStrip_Click, which should open the report the way the FTKMC handler does, or the form will not compile. A test should confirm that the item appears under the same menu with that exact text and that clicking it opens the VALROTRA report.